In the .cexf reader (UitwisselLezer), local names no longer say what they hold. The Stap4 message buffer is called `buffer1` at the call site and `stap4` inside `VerwerkSubject`. The flag that records whether the JSON got normalised is called `gevonden`. One temporary document is called `rauw0`, an index is called `punt2`, and the parents are called father and mother. One summary also mentions a "§ parameters" that the reader cannot find, and the class comment says "bronload". I want names and comments that match their meaning, with behaviour left exactly as it is, so the reader is easier to follow and maintain.

The subject-processing path passes one list through two different names. `Pagina` creates it as `buffer1` from `Buffer(MeldingStroom.Stap4)`, adds duplicate-subject-id messages to it, and hands it to `VerwerkSubject`. There the parameter is `stap4`, and duplicate sequence numbers are logged into it. The other buffers are named after their stream (`buffer5a`, `buffer5c`, `buffer6`), and `VerwerkSubject` already takes `buffer5`. So `buffer4` fits on both sides, and I'll use that instead of keeping `stap4`.

In `VoorbewerkSubject`, `gevonden` is OR-ed with the results of `NormaliseerGeheel`. It is also set to true when a missing sequence or a utc string is overwritten. It then decides whether the knoop gets reserialised. That makes it a "was changed" flag, so `gewijzigd` is the accurate name. `rauw0` holds the normalised document, not the raw one, so I'll call it `genormaliseerd`. `locatieKnoop`/`locatietijd` read `localTime`, so `lokaalKnoop`/`lokaleTijd` fit better, and I'll check the rest of that condition for any other uses of those names. The parent-linking returns two references whose roles the code does not fix, so `ouder1`/`ouder2` are more honest than `vader`/`moeder`. `punt2` becomes `puntIndex`.

The "(§ parameters)" in the summary of `ToetsBepalendeParameters` points at nothing the reader can look up, so I'll drop it. "bronload" in the class summary becomes "broninhoud", which matches `MaakInhoud`. One thing is more than a rename: dropping the `!` on `_mappen` in the `MaakInhoud` call. I'll check that the compiler gives no nullable warning afterwards and that `_mappen` really can't be null there. Everything else is a pure rename, so existing tests on meldingen per stroom, duplicate ids and sequences, and age precision should pass unchanged. No new test is needed beyond confirming that duplicate subject ids and sequences still end up in the Stap4 stream.